The edge router's obstacle-partition code is hard to read and maintain. The partition type `gWS3` holds (`dWRh`), its setup and reset calls (`hWRI`, `kWR6`), and the per-cell data type attached when a cell is created (`oW3Z`) all have opaque names. Maintainers cannot tell what they do without tracing every use. These should get descriptive names that say what each thing is, with routing behaviour exactly as before.

Today `gWS3` takes a `dWRh` in its constructor, stores it as `decomposition` and exposes it through the `WWSP` property. After obstacles are collected and bounds are computed by `nNim`, it calls `WWSP.hWRI(allObstacles, bounds)`. On cleanup it clears `obstacleMap` and `allObstacles`, then calls `WWSP.kWR6()`. `OnCellCreated` attaches a new `oW3Z` built from the cell, `maxEdgeDistance` and the router's grid, and only then notifies the extensions in reverse order. The logic is fine. The problem is that none of these names says that this is the obstacle partition, that one call initialises it and the other clears it, or that the attached data tracks which intervals of a cell are occupied.

I plan a straight rename of the types and methods. I rule out wrapper types or forwarding aliases, because they would leave two names for the same thing. Within this file the call order, arguments and comments stay the same, so only identifiers change here. The ordering comment about collecting obstacles before taking the bounds still holds.

Other code depends on these names. Callers that read `WWSP` into a local of the partition type and add obstacles through it need their declared types and the obstacle-adding method updated. So do code that reads the attached cell data and calls its passability checks, and `CreatePortObstacleRequest`'s parameter type. The rest of the project still needs a search for leftover uses. Tests should confirm that everything compiles and that existing routing scenarios still produce the same routes and the same obstacle handling.